The AR tracking test repeats the same three checks (mesh renderer, collider and wireframe enabled) every time it asserts that the tracked content is shown or hidden. That makes the test noisy and easy to get out of step if one check is edited and another is not. It should read as "content is shown" or "content is hidden" at each step, with the same coverage.

Right now the test steps the engine once, which registers the handler and hides the content. It then drives the trackable through DETECTED, TRACKED and NOT_FOUND. After the first step, after DETECTED and after NOT_FOUND it writes out three separate Assert.True or Assert.False calls on renderer, collider and wireframe. Those triples always move together, so I will put them in one local System.Action<bool> named shown that does Assert.Equal(on, ...) on each component, and call shown(false) or shown(true) at each of those points. A local lambda, not a private helper method, keeps it close to the objects it captures and needs no parameter beyond the bool.

I am keeping the behaviour the same. The TRACKED step still checks only renderer.enabled. The hiddenRenderer checks stay as their own asserts after DETECTED and NOT_FOUND, because that child starts inactive and is a different case from the three main components. One thing to weigh is that Assert.Equal with a bool gives a less direct failure message than Assert.True, and a failure now points into the lambda. That is acceptable because the stack still shows which call failed. No production code needs to change for this test.